The consumable/item info panel in MiracleUIConsumInfo throws a NullReferenceException whenever its icon sprite has no "UI_PetLock" child. Every setup path tries to show or hide that pet-lock overlay, and the check meant to skip missing overlays never works. Icon prefabs without the overlay therefore break the panel partway through filling it, and nothing after that point runs. The wanted behaviour: when the overlay child exists, toggle it by whether the item's atlasType is 1, as today; when it does not exist, skip it quietly and finish populating the panel normally.

Each of the six initialisation paths does the same thing once the icon and rune step are set. It looks up "UI_PetLock" under m_SprIcon's transform with FindChild. It then reads .gameObject off the result and compares that against null. If the check passes, it looks the child up again and calls SetActive with the atlasType == 1 test, using whichever item object that method works with: info, info2 or item.

The guard is in the wrong place. FindChild returns null when no child has that name. Reading .gameObject off a null Transform throws before the comparison is ever evaluated. A Transform that does exist always has a GameObject, so the comparison itself can never fail. The check does nothing when the child is present and crashes when it is absent, which is the exact case it was written for. Whatever code follows the block in each method never runs, and the panel is left half populated.

The fix is to test the Transform that FindChild returns, not its gameObject. Unity's overloaded equality also treats a destroyed object as null, so the comparison covers that case too. I considered caching the lookup in a local so FindChild runs once and the same reference is both checked and used. That is the cleaner form. I am holding back because the repeated double lookup appears in six places and I want the smallest change that is obviously correct. A second FindChild for the same name on the same transform, made right after the first within one method, should return the same child.

The edge cases are icons with no overlay, where the block is now skipped and the rest of the method runs, and icons with the overlay, which keep exactly the current SetActive behaviour. Nothing changes for atlasType values. The change does not touch SetAtlasAndIconByIconType or SetRuneStep, and it does not protect against m_SprIcon itself being null; that still needs a separate look if it can happen. In the path that calls InitComponent first, I assume m_SprIcon is assigned there, though I have not confirmed it.

All six copies of the pattern in this class need the identical edit, or the crash simply moves to whichever setup path is left. Other UI classes probably contain the same FindChild(...).gameObject != null idiom, and a project-wide search for it is worth doing. I will keep this change to this file.

A test should build a MiracleUIConsumInfo whose m_SprIcon has no "UI_PetLock" child, call each setup method, and assert that no exception is thrown and the later fields are still populated. A companion case adds the child and checks that it becomes active when atlasType is 1 and inactive otherwise.